The microphones view goes stale. While it is open, it does not redraw when the underlying studio model changes. It only refreshes when it first loads. Requests elsewhere in the app to open the microphone editor at a particular device also do nothing. The view should stay in sync with model changes while it is on screen and respond to navigation requests aimed at microphones. It should also stop listening once it is unloaded or disposed.

Today MicrophonesView calls Refresh once in its Loaded handler and then kicks off model.RecheckLocalDevicesAsync. Nothing subscribes to model.Changed, so later state changes never reach the UI. The model also raises EditorNavigationRequested, with a StudioDestination and a target string, and this view ignores it. I'll route Changed to a named handler that calls Refresh. I'll hook it in Loaded and unhook it in Unloaded, because a WPF control can be loaded and unloaded several times as tabs switch. To keep repeated loads from stacking duplicate subscriptions, I remove the handler before adding it again. A lambda would make that impossible, which is why the handler needs a name.

Navigation is different. A request can arrive while the view is not loaded, so I subscribe to EditorNavigationRequested once, in the constructor. The handler acts only when the destination is Microphones and the view is not disposed. It tries FocusEndpoint(target) first and falls back to FocusEditor(target). Dispose must detach both events so the model does not keep the view alive.

Tests should check four things. A Changed event refreshes the view exactly once, even after several Loaded/Unloaded cycles. An unloaded view ignores Changed. Navigation aimed at other destinations is ignored. After Dispose, neither event has any effect.